The Help link in the page header does not open the right guide in the help viewer. From a project page it should open the User Manual, and from an administration page the Administration Guide. Users who click Help should land in the guide that covers the screen they are on.

Today the master page builds lnkHelp's NavigateUrl from headerSettings.HelpPath. It URL-encodes that path and passes it as PARAMETER_HELP_URL to ~/Help/Help.aspx. The viewer probably expects a guide name such as "User-Manual" or "Administration-Guide", not a raw path, so the link does not lead to the right guide. The page already tells me which guide fits: administration pages derive from AdministrationBase. I pick the guide from that type check instead of from HelpPath, which can't distinguish the two. I keep the existing check that HelpPath is non-empty as the condition for showing the link at all. The guide names are fixed strings, so they don't need encoding.

A test should request one project page and one administration page, for example the project's Requirement/Board.aspx and Administration/TestingSettings.aspx. It then pulls the lnkHelp href, HTML-decodes it, and resolves it against the current URL. Following that link should return 200. The viewer's body should then contain an href of Help.aspx?helpUrl= carrying the expected guide and section: User-Manual with Planning_Board for the board, and Administration-Guide with Users for the settings page. How the viewer chooses those sections still needs a look.